The smoke's animation flag on the material is tied to the pause state backwards: it only comes out right if the material values are applied just before the pause state flips. Any other refresh leaves smoke frozen while playing or moving while paused. Smoke should animate exactly when not paused.

Right now SetSmokeMaterialValues writes _AnimateSmoke as 1 when isPaused is true and 0 otherwise. The comment explains the trick: TogglePause calls it before flipping isPaused, so the stale value happens to produce the right result for the state about to be entered. That coupling is fragile. Any other call to SetSmokeMaterialValues, probably including initial setup and any refresh of the tuning values, reads the real current state and writes the inverse, so the smoke ends up frozen while playing or animating while paused.

I'd rather make the function describe the current state honestly, with 0 when paused and 1 when playing, and have TogglePause call it once more after isPaused = !isPaused. The earlier call in TogglePause can stay, since the final call after the flip decides the value. I also need to update the comment so it no longer describes the ordering trick. A test should check that _AnimateSmoke is 1 after setup with isPaused false, is 0 after one toggle, and is 1 again after a second toggle.